The help, visit-website and search-result links in the Rebooks window don't open reliably. The help PDF or CHM, the product site, or a double-clicked result may fail to launch. They should open in whatever application the user has associated with that file type or link, as they are expected to.

Right now the help menu calls Process.Start with the bare name "Zenderia-Rebooks help.pdf" and falls back to "Rymrebookshelp.chm" only if that throws. MenuVisitClick passes ConstDefines.m_VisitSiteUri straight to Process.Start. Double-clicking lstbSearchout builds a plain ProcessStartInfo from the matching m_SggLinks entry. None of these documents or links is an executable, so opening them depends on the shell doing the launch. That is probably not the default on the runtime we now target. If so, the PDF start fails, the CHM start fails the same way, and links never reach the browser.

I want one helper, ComFuncs.GetShellStartInfo, that builds the start info for shell execution. The tray menu's visit-site and help handlers need the same fix, so I'll use the helper there as well rather than setting the flag by hand in each place. The help fallback still relies on an exception: if the PDF is missing, the shell launch should throw and the CHM is tried next. A test should check that the helper keeps the given file name or link unchanged and marks it for shell execution.